The summary and defect values read from TallaDor result files come out wrong on machines whose regional settings use a comma as the decimal separator. For example, a total distance written as "12.5" can be read as 125. The files are produced with a period as the decimal point, so the numbers should be read the same way no matter which culture the PC is set to. This matters because distances, defect areas, lengths and percentages shown to users, and any results built from them, are silently corrupted on non-English Windows installs.

Right now every floating-point field in the summary section goes through the single-argument overload, `double.TryParse(values[i], out ...)`. That covers `total_distance_ft`, `total_distance_mm`, the LPS and GPM flow defect areas, the defect total lengths and their percentages. The per-defect fields `analysis_defect_start`, `analysis_defect_end`, `analysis_defect_length` and `analysis_defect_area` are parsed the same way. That overload uses the current thread culture. The parsed value is stored in `m_TallaDorSummary` or `temp_entry`, and for summary fields it is echoed back through `ToString()` into `m_summaryInfoValues` for display.

The root cause is the culture dependence. The files are written with a period as the decimal separator. Under a culture such as German, the period is the group separator, and the default number style accepts thousands separators. So "12.5" does not fail; it parses quietly as 125. Values with more than one period may fail outright and fall back to 0. Either way the user gets wrong numbers without any error.

I want to keep the parsing semantics exactly as they are and only pin the culture. The single-argument overload already uses `NumberStyles.Float | NumberStyles.AllowThousands`. I'll pass that style explicitly together with `CultureInfo.InvariantCulture`, using the four-argument overload. That way leading and trailing whitespace, a leading sign, exponents and group separators keep behaving as before, and only the separator meaning changes. I considered setting the thread culture to invariant around the reading loop, but that is a wider, hidden side effect. It would also change how the `ToString()` display strings come out, so explicit arguments at each call are clearer.

I'll leave the display side alone. `ToString()` still formats with the current culture, which is appropriate for what the user sees, so a German user will see "12,5" for a correctly parsed 12.5. The file probably needs a `using System.Globalization;` for `NumberStyles` and `CultureInfo`, unless it already has one. I also need to look at how `pipe_diameter` and the integer counts such as `no_large_defects` are parsed. Counts with plain digits are unaffected, but if `pipe_diameter` is a double read the same old way, it belongs in the same fix.

A few edge cases. Empty or non-numeric cells still make TryParse return false and leave 0 in the field, as before. With invariant culture plus AllowThousands, a comma is now treated as a group separator. So a file that really did use comma decimals would misread, but these files use periods, so that is not expected input. Scientific notation remains accepted via the Float style. Negative values for positions still parse.

A test should set the current culture to something like de-DE, feed a summary line containing "12.5" for `total_distance_ft` and a defect row with "3.25" for `analysis_defect_length`, and assert that the results are 12.5 and 3.25, not 125 and 325. It should also check that "1,234.5" reads as 1234.5 and that an empty cell still yields 0. Running the same input under en-US should produce identical values, which pins down that parsing no longer depends on the machine's regional settings.